Three Montana rules have no automated tests, so a regression could slip through unnoticed. The rules are: a married-filing-separately return on its own form limits the federal income tax deduction to 5000; the alternative fuel credit counts each converted vehicle exactly once; and two like-kind exchanges (form 8824) cause Schedule 8 to be filed. Each rule needs a test that fails if the calculation or the filed-forms list drifts, because these errors change what customers file.

The test class already builds returns with NewReturn and drives data through XMLFormConnect.XMLQuery. It runs WELVEDORAuditCalculations.CalculateSTMTReturn for computed fields and uses WELVEDORFiledFormsList.StateFiledFormsList for the forms that get filed. These three rules sit in that calculation and filed-forms code, and I am only adding tests here, so the production logic probably already handles them. The tests lock that behaviour in.

For the federal deduction I set ind_filing_status to 'separate' and mt_filing_status to 'separate2', which I take to be the separate-on-own-form case. Withholding is 8000, well above the cap, so mt_fed_inc_tax_dedn in mt_form2a must read exactly 5000. If the cap is lost, the full 8000 comes through and the test catches it. For the fuel credit I insert two mt_altfuel_credit rows with different costs and weights. I expect 800 and 300, so 1100 total. A result that counts a vehicle twice, or only uses the first or last row, gives a different sum. I add a short comment so the expected figure reads clearly.

For Schedule 8 I insert two form_8824 rows and check that the PdfKey values from StateFiledFormsList include "MTSCH8". A single exchange would not test the "more than one" path, so two rows are needed. That check needs no calculation run, only the filed-forms list. Each test starts from a fresh NewReturn with the same SSN, so no state carries over between them.